The column-resizing helper in Disc2Device.Helper is hard to follow because of unclear local names. In recalculateWidthOfOtherColumns, one variable is only an alias of the width parameter. Another is named widthToAdd although it holds the column's previous star width. The behaviour should stay exactly the same while the names say what the values mean, so later fixes to the resize math are less error-prone.

Right now recalculateWidthOfOtherColumns copies its width argument into width3 and uses that copy only once, to turn pixels into star units through the column's Width.Value over ActualWidth ratio. The copy adds nothing, so I can use width directly. In the branch where the requested width is not below ActualWidth minus MinWidth, the code first saves collection[columnNo].Width.Value into widthToAdd. It then clamps that column to MinWidth expressed in stars and gives the adjusted column the difference. The saved value is not the amount added; it is the old star width, and the amount added is the old width minus the new one. Calling it oldStarWidth makes that subtraction read correctly next to the existing comment.

This is a pure rename, so the arithmetic and the order of reads and assignments must stay identical. The saved value has to be captured before Width is reassigned. Related helpers in the same namespace get similar cleanups, such as renaming a cryptic screen-bounds local. A test could resize a two-column star grid past MinWidth and check that the sum of star values is preserved, both before and after the rename.